Value converters built from a TypeConverter ignore the requested culture and always format and parse with invariant culture. With a German culture, 1.5 comes out as "1.5" and "2,5" does not parse as 2.5. They should honour the culture argument like other converters.

WrappedConverter adapts a TypeConverter to ValueConverter, but ConvertToString calls ConvertToInvariantString and ConvertFromString calls ConvertFromInvariantString. The culture argument, which defaults to ValueConverterCulture.CurrentUICulture, is dropped. For locales with a comma decimal separator this gives the wrong text and rejects input the user would expect to work. The enum already has ToFormatProvider, so I'll reuse it instead of adding a second mapping here. I'll call the TypeConverter overloads that take a context (null) and a CultureInfo, casting the format provider to CultureInfo. That cast assumes ToFormatProvider always returns a CultureInfo for every enum value, which probably holds but needs a check. The type and parameter arguments stay ignored, and the class summary comment needs updating to say so.

A test should set both current cultures to de-DE and restore them in a finally block. With the default culture, 1.5 should format as "1,5" and "2,5" should parse as 2.5. With ValueConverterCulture.InvariantCulture, the results should be "1.5" and 2.5.